Importing a backup wipes the database before it reads the backup files. When a backup folder is empty, or one table's file is missing, the import shows a message for each failed table and carries on. It leaves the data half-deleted or partly imported. A failed import should report the error and leave the existing data untouched.

Right now the import routine opens a Database, queues DeleteAllOnSubmit for every table as cleanup, and then imports each table inside its own try/catch. A failure in one table, such as "Times", only calls MessageBox.Show and the import goes on to the next table. The cleanup and the tables that did import still get saved, so a bad folder destroys data. I'll open the connection and start one transaction before the cleanup. Each catch will rethrow a wrapped exception that keeps the "Error while Importing: <table>" text, so nothing commits unless every step succeeds. The caller (DoImport) probably catches this, shows "Error while importing backup: …" and sets the result to false. I still need to confirm that, and confirm the transaction is committed on success.

The test should cover two cases: an empty folder, and a copy of a valid backup with the Times.backup file left out. Each one should produce exactly one dialog that starts with the combined prefix, a false result, and row counts that still equal the counts taken before the import.